The sound-session time-series fetch should reliably reach the project's shared GraphQL helper and send the query to the logged-in user's endpoint with their token. Without that, series values and attachments are not loaded and the session download work cannot depend on them.

Right now the code builds the soundSession/soundTimeSeries query string and calls SendGraphQLQuery<Query> on it in extension-method form, passing endpoint and token by name. That form depends on the right extension being in scope and on the compiler choosing it. My guess is that this binding is what fails, either because the extension is missing or because it is ambiguous. Adding a using directive would also work, but it could shift how other calls in the file resolve. So I will call MiriLia.NsUtility.GraphQL.SendGraphQLQuery<Query> directly, passing requestquery, LoggedUser?.Client.Url and LoggedUser?.Token. I still need to confirm that the helper's parameter order really is query, endpoint, token, because positional arguments would silently swap a URL and a token.

The rest of the behaviour stays the same. When LoggedUser is null, null is still passed for both values. A missing path in the response still yields a null dictionary. Duplicate series ids still make ToDictionary throw, and the catch logs it. A test should check that the query goes to the user's URL with the user's token and that the response is mapped to a dictionary keyed by series id.